The host's "field" command lists the bacteria even when the stage game is not the running scene, unlike "meet", which only runs in the game scene. The listing should also show each bacterium's velocity and whether a Sticky holds it, and say "body" rather than "face". The header comment should also say that bacteria meet each other during "meet".

In the command loop, "meet" already checks Engine.scene against _eGameRule.GameScene before calling Stage.Meet, but "field" calls Stage.Field unconditionally and prints every row. Stage.Field walks cMainGame's _waveManager._Barterias and reads each one's components. Outside the game scene, for example in a mini game or the lobby, that list probably does not apply, and calling it there could fail or print stale rows. I will guard "field" with the same scene check as "meet" so the two commands behave alike. I am not adding a new command or moving the check into Stage, because the dispatch loop is where scene gating already happens.

The header comment describes what these commands do, so it needs rewording too. Field now reports velocity and a "held" marker for bodies a Sticky freezes, and it calls the sprite the body, not the face. Meet now also plays bacteria against each other. I will rewrap the text to match. Tests should pin down the new row contents and confirm that "field" prints nothing outside the game scene.